AddZombieCardNode and several sibling event-node wrappers (the list insert/replace nodes) do not build, because the native field and method handles that their static constructors and member bodies rely on have no storage. The same is true of the per-type pointer cache for the generic GetPortValue method. These classes need to compile and bind correctly to the native types.

The static constructor of AddZombieCardNode resolves the class handle first, then the field handles for card, inputs and outputs, and the method handles for GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. The member bodies probably read those handles again. None of them are declared on the class, though. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> builds one closed generic method per T, but has nowhere to keep the result. I plan to declare the handles as private static readonly IntPtr fields, since they are assigned once in the static constructor, which readonly permits. The per-T cache becomes an internal static IntPtr Pointer, because the outer class has to read it and the nested static constructor assigns it.

The sibling nodes share the same shape, minus the card field. They need the same seven declarations plus the nested Pointer, and the other affected files still need a look. A test should construct each node and call GetPortValue with two different type arguments, to confirm that each T gets its own cached pointer.